The application host partial that handles cart removals, auto-lock, the cart hold on lock, sign-in composition, receipt reprint, clearing the bill discount and the damaged-stock location no longer builds. It still refers to enum members, methods, record parameters and argument shapes that the sales, security, settings and inventory layers have since renamed or reshaped. The host needs to follow those current names and signatures so the application compiles again. Every behaviour must stay exactly as it is: which outcomes are undoable, when the terminal locks, how reprints look, and which location takes damaged stock.

This partial of `ApplicationHost` is glue. It reads outcomes from the cart, the inactivity evaluator and the finalisation types, then acts on them. It still uses the old vocabulary. It checks `CartOperationOutcome.Removed` to decide whether a removal is undoable and `CartOperationOutcome.Changed` to decide whether clearing the bill discount records an undo step. It locks when `EvaluateAutoLock` returns `InactivityVerdict.LockDue`. It builds a reprint verdict with `SaleFinalisationVerdict.Issued` and a `SaleCompletionResult` with a `Spooled` argument. Those members no longer exist under those names, so the file fails to build. The other host partials that change alongside this one show the same thing happening to integrity finding kinds, return-correction kinds and setting-change verdicts.

The fix is to map each old name onto its current counterpart and keep the meaning. `Removed` becomes `LineRemoved`, `Changed` becomes `Applied`, `LockDue` becomes `Lock`, `Issued` becomes `Completed`, and the completion record's flag is now `CartCleared`, still passed as false. `OpenTenderAsync` is now `OpenPaymentAsync` with the same arguments, and the sign-in composer's parameter is `preselect` instead of `priorUser`, still null. I could add compatibility aliases in the other layers instead. That would leave two vocabularies in circulation, and the sibling partials are clearly moving to the new names, so this file should follow them.

Two call sites change shape as well as name. The hold-on-lock call becomes `ParkCartAsync(cart, screen, string.Empty, systemInitiated: true)`. The cart and the screen now come in the opposite order, the note is positional, and the old `resuming: true` becomes `systemInitiated: true`. I need to confirm that `systemInitiated` really is the flag for a hold the terminal makes on its own, so the refusal handling and the `cart.IsEmpty` check that follows keep their meaning. `InvoiceDiscountRequest` now takes a second argument. I pass `0`, which is probably a neutral default, but I should check what that parameter means before relying on it.

The damaged-location code is the least mechanical part. The location entity's `Kind` is now apparently an integer, not an enum. So both the lookup comparison and the new-location initialiser need `(int)` casts of `TalroVia.Domain.Inventory.LocationKind.Damaged` and `.Quarantine`. I use the fully qualified name, probably because another `LocationKind` is in scope here and the bare name would resolve to the wrong one. The active and non-archived filters stay as they are, and so do the created location's code, name key, `IsSellableFrom = false` and `IsActive = true`.

Edge cases all stay unchanged. A denied guard still records no undo step for the discount clear, and neither does an edit that changed nothing. Only an executed removal registers an undo. Auto-lock still fires only on the lock verdict and only when the terminal is not already locked. The reprint still shows zero change in the receipt's currency and uses -1 in the field a real finalisation fills. A hold that leaves lines behind still keeps the payment state.

Beyond a clean build, tests should pin down the behaviour. Removing a line must produce an undo entry, and a refused removal must not. Clearing a bill discount must record undo only when the result is `Applied`. An inactivity tick returning `Lock` must call the lock path. Locking with a non-empty cart must park it and empty it. The damaged-stock lookup must skip archived or inactive locations and return an active damaged or quarantine one, otherwise create `DAMAGED` with the damaged kind stored as its integer value. Whatever tests touch these enums also need their names updated.